This part of the RALRANORAdminNotificationHelper partial class needs session-scoped storage for two integer stacks, in slots 919 and 920. Other parts of the class already get equivalent accessors for their own slots. Code that tracks call nesting or re-entrance per user session expects to read and write these two stacks, and today nothing provides them. They must live in session state rather than ordinary static fields, so that separate sessions never share nesting state.

Right now this part of the partial class ends after the notification region with no session state of its own. Nesting for slots 919 and 920 probably has nowhere to live, and any caller that expects to reach it likely fails to build or cannot keep track of depth. A plain C# static Stack<int> would be simpler, but it would be shared across every session in the process. Nested or re-entrant calls from different users would then corrupt each other's depth. So I'll follow the pattern the sibling parts use. Each slot gets a getter and a setter marked SpecialName. They go through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession, with a key built by GetKey from the type handle of RALRANORAdminNotificationHelper and the slot number. The getter casts the stored object back to Stack<int>. The short accessor names are unclear to me, but they probably need to match what the callers already reference, so I'll keep them as the callers expect.

The getter does no lazy initialisation. It probably returns null until something calls the setter, so callers must create the stack before they push. That needs a look. All the parts share one type handle, so the slot numbers have to be unique across the whole class. I should check that 919 and 920 don't collide with 902, 914, 921, 927 or the others. A test should show that a value set in one session comes back by reference in that same session. It should also show that a second session sees its own value and not the first one's.